Two things in the weapon tests need to follow the current game design. First, a knocked-out brawler can still receive the animator's hit event, and that must not log an exception or drop the player's lock on it while it lies on the ground. Second, felling the tree must now pay cash ("550$") rather than a lockpick, since the rewards have been reshuffled and brawler kills now give the lockpick.

Today the knockout test proves that the brawler plays GetKnockOutAnim1, loses its AICharacterControl and freezes left-stick input, and that after about five seconds input returns and saz.currentTarget clears. It never checks what happens if the animator's CallGetHitFromAnimator event still reaches the knocked-out enemy. With its AI component gone, that handler probably touches state that no longer exists. It may throw, or it may clear the target early. I want the handler to be a harmless no-op in that state, not to strip the animation event, which other hits still need. The test sends the event, then asserts that currentTarget is still the brawler and that EngineHost.Log holds no line starting with "Exception". After that it runs the timer as before.

The tree test checks lockpickCount, but that reward has moved. Brawler deaths now show "1" on LockPicks, so the tree assertion switches to reading "550$" from the Cash text. The world tests need the matching swap. The car test has to change too: an enemy that is put to sleep out of view must still be run over. A level check should confirm that the completion panel stays shown.